With SizeToFit on a single-column report, the printed or exported page height ignores the user's custom page height and the Landscape setting, and falls back to the report's own PageHeight. The height should match the computed page height, so page dimensions come out as the user configured them.

Today the SizeToFit branch builds a new SupportedPageInfo from the report width. Its side margins are zero, and top and bottom keep marginTop and marginBottom. The height comes from report.PageHeight.ToTwips(). By then the code has already worked out pgHeight, which accounts for a custom height and the landscape swap. So SizeToFit discards those settings and silently restores the report's default height, even though the option should only change width and side margins. The comment above the branch even documents this as intended behaviour.

I want to keep pgHeight and change only the width and the margins. I'm not recomputing the height inside the branch, because that would duplicate the custom-height and landscape logic and could drift from it. The same pattern turns up in two other page-info builders, ignoring defPgHeight and num2. Those need the same fix and comment update so all viewers agree.

A test should cover SizeToFit with a custom height, and with Landscape, on a one-column body and expect the computed height. A multi-column body should still ignore SizeToFit.